The static tables on CardRepository have misleading names. The URL catalog is called Names, and other tables carry names such as Colors, Types, Sets and Links that do not match what they hold. Callers cannot tell what they are reading. The fields should be renamed to describe their contents, with no change in behaviour.

The updater reaches the version-list page and the data-file page through CardRepository.Names.GetPage with a UrlCatalog.PageKind. Names is a UrlCatalog instance, so the name hides that it is a set of URLs. The same problem runs through the sibling fields. A TribeTable is called Colors, a BraveTable is Sets, a PrintingCatalog is Links, and so on. I am renaming the fields to match their types: Urls, Tribes, SpecialCardNames, EffectTimings, Readings, ImageSources, Braves, SummonConditions and Printings. An alias or an obsolete shim would only keep the confusion alive.

In this file only the two GetPage calls change. Every other reference in the project has to move with them. That includes the printing header, the import-URL split in the about dialog, the web link, the card-browser URL builders, and the CommonReadCardInfo call and its comment. The tests that call Names.Load and read Sets.Version need updating too. The build and the existing tests should pin down that the version and the URLs still resolve the same.